The leak-detection OnGUI code uses misleading local names. It calls the array of every loaded object `fullCount` and the type-name key `objName`, so it reads as though it counts names. The names should say what each value holds, and the behaviour should stay exactly as it is.

In OnGUI, FindObjectsOfType(typeof(Object)) returns every loaded object. The result goes into a variable named fullCount, though it is an array of objects, not a count. Each object's GetType().ToString() then serves as the dictionary key under the name objName, though the key is the type's name, not the object's. The tally is therefore per type. Anyone reading the names would expect per-name counts or a single number.

I'll rename the two locals to allObjects and typeName and leave the counting logic alone. The ContainsKey, increment, else-initialise pattern could be shortened to TryGetValue, and the per-call rescan is worth a separate look. I'm keeping both out so this remains a pure rename. Other scripts have similar misleading names, such as a sprite name called a count, a single achievement called Achievements, and a level count called RoundCount. They are getting the same treatment. No test is needed beyond confirming that the per-type counts are unchanged.